Several popup and reward tests check groups of related values with one assertion per value. When the first of these fails, the test stops there and hides whether the other values in the group are also wrong. That makes failures slow to diagnose: fixing one mismatch often just reveals the next. I want each group of related checks (saved currency totals, the error popup state, the state after rerouting) reported together, so one failure message shows every expected and actual value in the group.

Right now the reward test checks experienceLevel, softCurrency and hardCurrency on the saved profile one after another. The error test checks the m_ErrorMessage text and then whether the "ShowError" trigger is set. The reroute test checks that PersistentData.Instance.codeContentData is null and then that the last router history url is "/home/settings". In each case the values belong together, but a mismatch in the first check stops the test before the others run. I plan to fold each group into a single Assert.Equal that compares tuples. xUnit's failure output then prints the whole expected tuple next to the whole actual tuple. That is less work than a soft-assert helper or a custom message, and it adds no new API.

I'll leave the rest of the reward test as separate assertions: the staff status check through Assert.Single, the training Contains, and the tactic count. They use different assertion kinds, and Assert.Single should keep its own "exactly one" failure. The "InstantDismiss" check also stays on its own because it runs before SendRouteToNewPopup, and the other two values are only meaningful after that call.

I still need to confirm that type inference works. For the currency tuple, the expected elements must match the actual field types. If softCurrency or hardCurrency is a long and sc or hc is an int, inference could fail. For the null element, the type has to come from the actual codeContentData type. I'll compile and then make each test fail on purpose to check that the message lists every element of the tuple.